The device keepalive loop in ObtaNo.IO is cluttered. It computes elapsed time through throwaway long temporaries and fully qualified System.TimeSpan constructors, and one comment has a typo ("wnd time"). It should be tidied so it reads clearly, with no change in behaviour.

Inside the loop over deviceStore, each active device gets a temporary long holding now minus GetAlive().Ticks, which then goes into new System.TimeSpan. The connected branch does the same with GetConnectionTime().Ticks and diffConnect. The temporaries are used once, and the fully qualified name adds nothing, because the file already uses plain TimeSpan elsewhere, for example TimeSpan.TicksPerMillisecond. I'll pass the subtraction straight into new TimeSpan and drop the temporaries. The "wnd time" comment should read "wait time".

This is a pure cleanup. The arithmetic, the keepalive and alive limit comparisons, and the 2000 ms grace check on diffConnect all stay exactly as they are, so no new tests are needed. Existing tests for timeout and disconnect handling, if there are any, should still pass unchanged. That is the thing to confirm.